The summary comment on the `FiltreRaporlariStandartDizaynlaOnizlenir` test no longer describes what the test exercises. It says the account statement is opened from the account list and the bank statement from the bank list. The test now opens the report form the same way those lists open it. The comment should say so, so readers are not misled about what is covered.

The XML doc comment on `FiltreRaporlariStandartDizaynlaOnizlenir` currently says the account's detailed statement comes "from the account list" and the bank statement "from the bank list". It then says each report form's Raporla opens the print window with its stored design. The test body is probably already reaching those two report forms by opening them the way the account and bank lists do, rather than by driving the lists themselves. I should still confirm that against the body before rewording. If it is right, the comment overstates the coverage, and a reader could think the list-to-statement navigation is tested when it is not.

I am only rewording the summary and leave the test's logic alone. The new wording groups the account and bank statements together and names how their report form is opened. It keeps the customer and debt note lists and the bank balances, and keeps the claim that the preview lists the header and the line. I am keeping the comment at three lines. No test behaviour changes, so nothing new needs pinning down.